The mock service container cannot supply the services behind the GPS home pages, so those pages and their view models fail to resolve their dependencies when the app runs against mock data. They should resolve from the mock container just as the catalog, cart and wishlist services already do.

Today the mock container registers the user, catalog, cart and wishlist services as single instances, but nothing for the home-page data. Both GPSHomeDataService and GPSProductHomeDataService now implement a shared product-home contract as well as their own GPS-specific interface. The GPS home page view model takes IGPSHomeDataService in its constructor, so resolving it from this container probably fails. I'll register both classes with SingleInstance, matching the existing lines so each page shares one HttpClient-owning instance.

The question is which class answers the shared IProductHomeDataService. The other container maps it to GPSHomeDataService. Here I map it to GPSProductHomeDataService, alongside its own IGPSProductHomeDataService, and expose GPSHomeDataService only as IGPSHomeDataService. That way two registrations do not compete for the shared interface. A test should build this container and resolve IGPSHomeDataService, IGPSProductHomeDataService and IProductHomeDataService. It should check that the shared interface gives the product-home class and that repeated resolves return the same instance. It should also check that the GPS home page view model resolves.